The main window's menu-hiding routine does the opposite of what its name and argument say. Passing "hide" currently shows the shortcut panel and every menu, while passing "don't hide" leaves only the Delta-tagged service menus visible. Anyone calling it has to remember the inversion, and the menu-hidden flag ends up meaning the opposite of its name. The argument should mean what it says: hiding leaves only the enabled Delta service entries, and not hiding shows the shortcut panel and all menus. The branch checks in this form also need to keep working now that the branch list is no longer a plain array.

Right now `ocultarOpcionesPrincipalesMenu(bool valor_ocultar)` stores the argument in `MenuOculto`. It sets `background.picAtajos.Visible` to the same value. When the argument is true it makes every menu item visible, except the ones tagged "NoModificarMeOculto", which it skips. When the argument is false it hides every item except the "Delta_" tagged ones whose service flag is on. The summary comment states this backwards contract outright: true means "session closed, show everything". The flaw is in the naming, not in what the routine can do. A parameter called "ocultar" shows the menus when it is true. So `MenuOculto` is true exactly when nothing is hidden.

I want to flip the meaning rather than rename the parameter to something like "mostrar". The word "ocultar" already sits in the method name and in `MenuOculto`, so the least surprising fix is to make the behaviour match those names. True will hide the shortcut panel and leave only the enabled Delta entries. False will show the shortcut panel and everything. I'll default the parameter to true so that a bare call hides the menu. The summary comment and the inline comment about non-Delta items need rewording to match. I'm not touching the block that clears `Configuracion.UsuarioActivo` when the session closes. Its condition should still be checked against the new meaning so that the user is cleared in the right case.

Flipping the meaning means every caller that passes a literal true or false must be inverted. So must anything that reads `MenuOculto`. That includes `VerificarMenuActualizacionPendiente`, which runs inside the routine and may consult the flag. I need to search the project for every call site and every reader. This is the part most likely to break silently, because it still compiles.

Separately, `DatosGenerales.sucursales` is probably becoming a list-type collection. That means `Length` no longer exists and `Count` is needed. It affects the title check (more than one branch), the active-branch selection (exactly one, zero, or more than one), and the status-bar label. The comparisons themselves don't change. Indexing with `[0]` still works on a list, and the null check before use stays.

Tests should cover the hide routine in both directions. With true: `picAtajos` is hidden, `MenuOculto` is true, only the "Delta_" items whose service flag is on are visible, and "NoModificarMeOculto" items are left as they were. With false: every item is visible and the shortcut panel shows. A call with no argument should behave like true. For branches: a single branch becomes `SucursalActiva`; an empty collection gets the default branch built from `Configuracion.Parametros.Cuit`; and more than one branch shows "Sucursal: " plus the name in `lblSucursal` and makes `barraEstado` visible.